There are two leaks. Deleting a user circuit with its bin removes the file and the "User Circuits" entry, but the name stays registered in the circuits lookup, so it stays taken and points at a circuit that is gone. The car editor copies each car's skin texture when it loads the car, and never frees the previous car's copy. Deleting a circuit should free its name, and each car's texture copy should go away when the car is swapped out.

Today `GameDatabase`'s delete path removes the file and the list entry, and it says on purpose that the circuit stays in `CircuitsDictionary` so lookups by name keep working. That leaves a stale entry, and the name cannot be saved again cleanly. I'll remove the name only when the dictionary entry is this exact circuit. A built-in or other circuit registered under the same name must not be dropped. In `EditPlayer`, each car load instantiates a new `mainTexture` from the first renderer's material, and the old copy is never destroyed. I'll destroy the old copy before making the new one, and also destroy it on teardown next to the slider materials.

In the race scene tests I'll extend the user-circuit test. After relaunching, pressing the "Bin" button under "Mine" should leave no `*.circuit` files, an empty "User Circuits" list, and no "Mine" key in `CircuitsDictionary`. In the editor test I'll keep the first `mainTexture`, press Next, and check that the old reference now compares equal to null (Unity's check for a destroyed object) and that the new one doesn't.